Several list-row classes derived from ListItem, such as the alliance wall row, message row and strengthen row, mark methods and properties as overriding base members. The base class probably does not declare them, so the project fails to compile. These classes should build again, with unchanged row behaviour.

AllianceWallItem marks setAdmin, isAdmin, changeIconForAlliance(int) and Clone(AllianceWallItem) as override. MessageItem and StrengthenItem have the same pattern on methods and on properties like type, uid, Data and RuneId. As far as I can tell, ListItem has no virtual or abstract members with these signatures, so each one is probably a "no suitable member to override" error. Clone taking AllianceWallItem or StrengthenItem could only match a base declaration that names those derived types. One option is to add all of them to ListItem, but that would fill the shared base with type-specific members. Dropping the modifier would also work, but virtual keeps these as extension points for any further subclasses.

I still need to check that ListItem does not declare a same-named non-virtual member. If it does, virtual would hide it and give a warning. Any classes deriving from these rows should still bind their overrides. The bodies stay as they are, so the main test is that the whole project compiles cleanly and these rows behave as before.